When duck camera control ends, the first-person camera does not go back to where it was. It stays at the origin of its parent, and its height stays at zero. After the duck sequence, the player's view should return to its original offset and height, so normal play looks right again.

On enable, the component saves fpCamTransform.localPosition into startOffset, then zeroes the local position and sets fpCam.height to 0 so the camera can follow the duck. On disable, it zeroes localPosition again instead of using startOffset, and it never touches fpCam.height. The saved offset goes unused, and the original height is never kept at all. That is why the camera stays low and out of place afterwards.

I will restore localPosition from startOffset and keep fpCam.height in a new field before zeroing it. The field is nullable because the disable path can run when enable never set things up. That path looks up fpCamTransform by tag and fpCam from its component when they are null, so a stored height may not exist. When it doesn't, I leave height as it is rather than forcing a default. A test should enable and then disable the control, and check that both the local position and the height match their values from before.